Companions do not behave as they should. A companion spawned with a given facing ignores it and always faces the default direction. It also sits out its leader's fight whenever the enemy is inside the leader's lock range but outside its own. It should take the leader's target, move into range, shoot, and keep side-stepping near the leader rather than walking up to the enemy. Separately, passing an empty skill list to a character wipes out the skill slots it already has. An empty list should leave them alone.

Right now the spawn helper takes a rotation but instantiates with `Quaternion.identity`, so the facing passed in is dropped. In the hero AI, a null attack target is refilled only from `ai.nearestEnemy`. A companion whose own detection misses an enemy the leader has locked therefore stays without a target. `InitSkillWithInfo` calls `Skills.Clear()` before it checks `skillInfos.Count`, so an empty list leaves the character with no slots at all.

For targeting, I keep the companion's own nearest enemy as the first choice. Only when that is still null do I fall back to `characterMove.FollowTarget.characterAttack.Target`, and only if there is a follow target. The leader's target can itself be null, in which case the existing null-target branch still handles it. Because a target can now come from elsewhere and may be missing, the attack-state check that calls `Run_To_Pos` with `characterAttack.Target.Position` needs a non-null guard first. For skills, I move the clear inside the count check so an empty list is a no-op.

I want two tests. The first spawns a rifleman companion at yaw 90 and asserts it faces 90 to one decimal place. It then makes the companion follow the hero with AI and auto-fire on. A tanky zombie sits in the hero's range but not the companion's. I run with `UnityEngine.Random.seed = 0`, so its first roll is a side-step. The test asserts the companion's target is that zombie and its AI state is Attack. It also asserts the companion stays more than 10 units from the zombie, which pins that it shoots from beside the hero instead of closing in. The second test gives a boss skills 6103 and 6105, then an empty list. It asserts both IDs remain, with use indices 1 and 2.